The network settings class for the Wi‑Fi module spells out every field width as a bare number: 40 for each address field, 317 for the reserved block, and "40 - 1" for the longest address text kept. The same numbers recur in the constructors, the byte‑array parser and every address setter, and the other configuration classes have the same habit. This makes the record layout hard to read and easy to break, because one width change has to be copied by hand everywhere it appears. The widths should be defined once and shared, with the serialized layout left exactly as it is.

Wifi_NetConfig now allocates byteTerminalIP, byteSubnet_Mask, byteGateway and byteDNS_Server as 40‑byte arrays, byteLocalName as 33 bytes and byteReserved as 317 bytes. The default constructor, the copy constructor and the byte[] constructor each repeat these allocations. The byte[] constructor reads one DHCP byte and then copies four 40‑byte blocks, moving nIndex forward by 40 after each one. That gives the offsets in its doc comment: IP at 1, mask at 41, gateway at 81, DNS at 121 and name at 161. The four address setters cap the input at 40 - 1 bytes, clear all 40 bytes and then copy. So at most 39 characters are kept and the last byte is always zero.

The trouble is that "40" carries one meaning, the width of an address field, but it is typed more than two dozen times. Nothing ties the allocation, the parse step and the setter cap together. If one copy drifts, the parser reads at the wrong offsets or a setter writes past what the layout expects, and the compiler won't notice. The reserved size of 317 is likewise a bare number that only makes sense next to the rest of the layout.

I'll use named constants in UtilityConst, the shared class, instead of private consts inside this class. The other configuration classes (ConfigMenuSecurity, ConfigSystem, ConfigReader) are getting the same treatment in this pass, so one central place for every record width is consistent and easy to find. I'll add one constant for the address field width and one for the network reserved block, and use them for every 40 and 317 here: allocations, Array.Copy lengths, nIndex steps, Array.Clear lengths and the len caps. I'll keep the "- 1" on the setter caps so the room for the terminating zero stays visible where it applies.

The constants must hold exactly 40 and 317, or the byte layout shared with the device changes without any sign of it. The 33 for byteLocalName stays a literal for now. I can follow up with its own constant, but I won't mix it into the address constant, because it is a different field with a different width. The offset doc comment stays correct only while the address width is 40. GetBytes and any Reset or getter code that uses these widths still need a look so that no stray 40 or 317 is left behind. Those are probably in this file outside the spots I'm touching.

Across the project, the matching constants for the other config classes (menu password and lock‑page lengths, system color and reserved sizes, barcode GS1 and reserved sizes) have to exist in UtilityConst with the same values as the literals they replace. Otherwise those classes won't compile or will shift their layouts.

Tests should confirm that nothing behaves differently. A Wifi_NetConfig built from a known byte array should report the same TerminalIP, Subnet_Mask, Gateway, DNS_Server, LocalName and Alive_Interval as before, with fields read from offsets 1, 41, 81, 121 and 161. Setting an address longer than 39 bytes should keep 39 bytes followed by a zero. A shorter value set after a longer one should leave no old bytes behind. A round trip through GetBytes and the byte[] constructor should give byte‑identical output, including the total record length, and the copy constructor should reproduce every field.